The names in GtfsStaticStore are hard to follow. The injected data-read context factory sits in a field called io. A local named shapePkByTripPk actually holds shape point arrays per trip key. In BuildStopInfoAsync the buffer is called tempStopInfo and each stop time is called item. The helper ConstructParentStop only looks up an existing stop and builds nothing. Readers keep having to re-derive what each name means, and that slows down review. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same.

GtfsStaticStore keeps the IGTFSDataReadContextFactory in a private field called io. Every Update*Async method, BuildStopInfoAsync and GetActiveRouteIdsForLineAsync open their repository through io.Create(nameof(...)). The name io suggests a stream or generic I/O helper, not a factory of read contexts. I will call the field _dataReadContextFactory. That matches the constructor parameter, dataReadContextFactory, and it follows the underscore convention the other fields already use, such as _agenciesById and _routesById. The field is private, so the rename cannot reach past this class. Every Create call site has to change with it.

UpdateShapesAsync has a mislabelled local. shapePkByTripPk is a Dictionary<long, ShapePoint[]> filled from byId, and it is then written into _shapesByTripPk. It holds shape points, not shape primary keys. It also sits right next to shapePkById, which really does map ids to keys, so the two are easy to mix up. Calling it shapesByTripPk makes it line up with the field it becomes. I am leaving shapePkById and the _shapePkById write alone because those names are accurate.

BuildStopInfoAsync builds a Dictionary<long, StopInfo[]> called tempStopInfo and loops over stop times using the name item. The dictionary is the very thing frozen into _stopInfoByTripPk. Calling it stopInfoByTripPk says its key and value, where "temp" only says it is short-lived. Renaming item to stopTime makes the StopInfo initializer read naturally, since it copies StopSequence, StopPk, ShapeDistTravelled, ArrivalSeconds and DepartureSeconds from that record. The grouping logic must stay exactly as it is. It compares currentlyProcessing with the trip key, flushes the previous list when the trip changes, and flushes the last trip after the loop. Only the names move.

ConstructParentStop takes a stop and the id-to-stop dictionary and returns a StopDto? looked up from it. It creates nothing. FindParentStop describes that lookup. Its only caller I know of is the parent-resolution loop in UpdateStopsAsync, where stop.ParentStop is assigned. It is private, but I still need to search the project for any other use before renaming.

I considered going further, for example renaming repo to context, or cleaning up the mixed tab and space indentation. Those would spread the change across many more lines and hide the renames that actually clear things up. The same goes for nearby classes: I want to apply the same kind of rename there, such as routeDestinationsAsync, feed in the realtime test and dbConnectionRoute, without restructuring anything.

No new test is needed, because nothing observable changes. The existing tests for the store's update methods should pass unchanged. The ones that matter most cover stop info grouping per trip, shapes keyed by trip key (including trips whose shape id is missing from the loaded shapes, which get no entry), and parent stop resolution (including blank parent ids giving null). A clean build matters too. It confirms that every use of io was switched over and that no reference to the old method name is left.